Classes in odxLib such as PROTOCOL_REF derive from XmlCommonBase but expose no constructors of their own. Callers cannot create an instance under a chosen XML element name. Every such class should be constructible either with its default name or with an explicit element name.

PROTOCOL_REF derives from XmlCommonBase, and its declaration starts straight with fields such as m_ID_REF, m_DOCREF and m_DOCTYPE. It declares no constructors, so C# gives it only an implicit parameterless one. XmlCommonBase evidently accepts an element name, but that overload never reaches the derived class because constructors are not inherited. That matters for elements that appear under a different tag or are built generically. The same gap exists across many sibling classes: DTC, ROLES, LOGICAL_LINK, TABLES, SESSION, DIAG_LAYER, ODXA and others.

I will add an explicit parameterless constructor chaining to base() plus a string elementName overload chaining to base(elementName), and apply the same pair across the whole family. I am not using a factory or setter. Declaring any constructor removes the implicit default one, so the parameterless constructor has to be written out to keep existing `new PROTOCOL_REF()` call sites compiling. A test should confirm that both constructors work and that the name passed in is the one used during serialization.